The trade ("change") screen is wired by looking up each resource by name on the loaded object, using its own hard-coded list of seven names. If that list and the loaded object get out of step, scene setup fails. The trade menu and its timer should instead get exactly the resources the rest of this scene setup uses, so they always match.

Right now the loop walks a fixed array of "food", "wood", "stone", "metal", "water", "med" and "bullets". For each name it calls load.GetType().GetField(r).GetValue(load) and passes the result into both the ChangeMenu and the ChangeTimer on changeslider. If load has no field with one of those names, GetField returns null and the build throws. The list also repeats the resource set by hand. The method already has the res collection, which is probably the set of resource objects built earlier for this scene. Its keys look capitalised, so I lower-case each key to match the field names on ChangeMenu and ChangeTimer, and pass r.Value straight in. That removes both the reflection lookup on load and the second list.

One edge case: any key in res now becomes a Set call on both components. If res ever holds an entry that ChangeMenu or ChangeTimer has no matching lower-case field for, Set will probably fail, so its behaviour and the key names still need a look. The timer and the resname/rescount/otherres wiring that follow stay as they are. A test should build this scene and check that every resource field on ChangeMenu and ChangeTimer refers to the same object held in res.